CantReplaceWarningSwallower carries dead weight: it reads the transaction name and pre-builds lists it never needs. Because of that, every fake failures accessor in the demo program and the tests must be given a "Load Family" name. The preprocessor should be leaner and the fakes built from failure messages alone, with the same results.

Today PreprocessFailures creates a List<FailureResolutionType> and a List<FailureMessageAccessor> up front. It stores GetFailureMessages() in fma and GetTransactionName() in tr, then reassigns failures on every loop pass. The first list is overwritten at once, and message and tr are probably never read later in the method, though I still need to check the rest of the body. I want to iterate GetFailureMessages() directly, declare failures inside the loop, and drop the System.Collections.Generic and static FailureProcessingResult/FailureResolutionType usings. Whatever the remaining body refers to through those static imports must be qualified by type name instead.

Once the transaction name is gone, the FailuresAccessor used by this program and the tests has no reason to take one. I could make the parameter optional, but that keeps an unused input alive, so I will remove it. That means updating the three calls here and the test helper Preprocess. The accessor type itself probably needs the matching constructor change. Tests should confirm that the cannot-make-type, three-attempts and other-failure cases still return the same results as before.